The posting module keeps its own code for building transactional commands and for reading query results into a DataTable. That work overlaps with what the shared database layer already does. Both jobs should go through the shared helpers, so that commands bound inside a posting transaction and tables read from posting queries behave the same as everywhere else. This leaves one place to maintain.

Right now PostCommand builds a command with ParamCommand and then attaches Tx by hand when it is not Nothing. PostRows runs that command's ExecuteReader and copies the rows itself. It adds every column as Object, named by GetName, copies values with GetValue row by row, and closes the reader in a Finally so the transaction can keep going. Both are local copies of things the shared database code already provides: DBCONN.NewCommand takes the SQL, connection, transaction and values together, and ParamTableNamed reads a parameterised query into a table.

I'll make PostCommand return DBCONN.NewCommand(Sql, Conn, Tx, Values) and PostRows return ParamTableNamed("", Conn, Tx, Sql, Values). That drops the hand-written reader loop and the manual Transaction assignment. Some things about those helpers still need a look. Does NewCommand accept a Nothing Tx as the old code did? Does ParamTableNamed close its reader before it returns? Does an empty table name behave? Column types may no longer all be Object, which could affect callers that index PostRows results and compare values.

A test should run PostRows inside an open transaction and then run another command on the same transaction. That proves the reader is released. The test should also check that column names and row counts match the query.